TdsFoldLineParameters, like several related AST node types, can only be built through its protected constructors, so code elsewhere in the assembly has no clean way to create a validated instance. We need validated construction with and without location information. Separately, the file's using of Compound must become a static import.

Right now TdsFoldLineParameters has a static MemberValidation check and protected constructors. The one that takes an Int32 __filler exists only to keep its signature apart from the location-based one, and it does no validation. Nothing at internal visibility runs MemberValidation and then builds the node. I'll add two internal constructors. One takes only the Choice and forwards to the __filler overload with 0. The other also takes a ref LocationInfo and forwards to the location-based one. Both pass the choice through MemberValidation in a conditional, since that is one way to run a check inside a constructor initializer. A separate factory method could do the same, but this pattern is already used in the sibling node types changed alongside this one, such as TdsUnderLineParameters, TdsPageBreakParameters and TdsRetLimit.

One edge case is that a failed validation yields default, an empty choice, rather than throwing. Whether that is acceptable probably depends on how MemberValidation reports errors, so it still needs a look. The Compound import changes to a static using, matching the other files. A test should check that valid parameters come through unchanged and that location info is kept.